The saved-layout handling in the query results form only works on Windows. When it strips the folder from a .lay file path, it assumes backslash separators. On a system that uses forward slashes, such as the Linux test runs, the layout names come out wrong, including their "Default_" prefix. Clearing, finding and listing layouts should work on any platform.

In three places frmQueryResultsV2 lists the *.lay files in a folder with Directory.GetFiles. It finds the last backslash in each path with LastIndexOf("\"c), takes everything after it, and strips ".lay" to get the layout name. That name then drives three things. One loop deletes files whose name starts with "Default_", another picks the default layout name, and a third builds the list while skipping the Default_ copies. On a platform where the path separator is '/', LastIndexOf returns -1 and Substring(0) keeps the whole path. StartsWith("Default_") is then never true, so defaults are never cleared or found, and the list shows full paths.

I'll use Path.DirectorySeparatorChar in all three loops instead. That keeps the existing Substring and Replace shape, so the Windows behaviour stays the same. Path.GetFileNameWithoutExtension would be tidier, but it differs subtly from Replace(".lay", ""), so I'd rather not change the naming rules here. The new jobs tests put LayoutRoot under a temp folder built with forward slashes. A test should save a layout, make it the default, and check that the right name is picked as default and that it appears only once in the list.